The payroll side lacks three monthly steps that operators need to run through Functions.Execute. "导入工资调整" should take a month's audited salary changes into each staff's payroll basics: move the company and raise the basic pay, creating the basics row when it is missing. It must never apply the same change twice. "同步个人信息" should fill the month's payroll with everyone employed that month and refresh their details from the staff file. "导入补贴数据" should put each person's audited allowances for the month into the payroll. Today all of this is done by hand, which is slow and error-prone.

Right now the module only deals with contracts and with checking salary changes. One of its functions counts a month's changes per staff and warns about repeats. Nothing moves an audited change into the payroll basics table behind the module's 基础表 constant, and nothing fills lyg_hr_payment_month. The header comment on the salary change table also leaves out paymentBasicChange, the amount that has to be added to the basic pay. I'll add that column to the description so the comment matches what the new import reads.

For the salary import I follow the style the module already uses. I load the whole table with 全表, loop over DataRows and skip whatever doesn't match. A row is skipped if its belongedYear or belongedMonth differs from Args(0)/Args(1), if its status isn't 已审核, or if its beDel isn't 0. The basics row is found by staffId, quoted through 文本值, and created with that staffId when it is missing. A blank company leaves belongedCompany as it was. The main risk is importing the same change twice. I could keep a separate flag column, but moving status to 已导入 reuses the existing audit field and makes any second run skip the row on its own. I save basics before changes and return the count. A test should run the import twice for the same month and expect 2, then 0.

Personal-info sync covers a staff member when they are employed at any point in the month. That means 入职日期 falls before the first day of the next month, and 离职日期 is either empty or not before the first of the month. I compare on .Date so a time part can't tip a boundary case. Someone who joins on the last day still counts (2024-02-29 is a good case), and so does someone who leaves on the first. Someone who left on the last day of the month before, or who joins on the first of the next month, is excluded. A missing row is created with year, month and staffId. Existing rows are rewritten every time, so edits in the staff file carry through. The company comes from 劳动合同类型, and the department, identity and both dates are copied column by column. The return value counts only the rows created, not the ones refreshed, so a rerun returns 0.

For allowances I sum amount per staffId over lyg_hr_allowance, keeping only the month's rows whose 状态 is 已审核, so 待审核 rows are ignored. Then every payroll row of that month is overwritten with its sum, or 0 when that staff has none. Overwriting instead of adding keeps reruns idempotent, and the 0 clears any stale value. Payroll rows of other months are not touched. I return the month's total as a Double. The test should include an audited allowance that belongs to a different month, to show it doesn't leak in.

I'm leaving alone how a new basics row gets its starting paymentBasic before the change is added. The test expects the new staff to end up with exactly the change amount, so a null starting value probably counts as zero, but that arithmetic still needs a check in Foxtable.

The tests then should build the tables in SQLite. For the salary import they should check the final company and pay strings. For the payroll month they should check which staff land in it and their allowance sums, including a fractional amount like 50.5 to catch truncation. The social-security service-fee import that arrives alongside is a separate function and doesn't change anything here.